In FrmAmp03, the mixture-explosion routine still treats the EXPLOSION field as a legacy ".T." text flag. The data now carries it as a boolean. Because of that, rows that were already exploded are not recognised, and newly exploded rows are marked with a string that does not fit the field. Mixtures of mixtures should be expanded exactly once, with the exploded flag stored and read as a proper true/false value.

The loop over dtR.Rows picks rows whose COMP_MT is "1", "2" or "4" and whose EXPLOSION is not yet set, and then expands the mixture. Today the check trims EXPLOSION cast to String and compares it with ".T.", and after expanding it writes ".T." back into both fila("EXPLOSION") and dt.Rows(row)("EXPLOSION"). If EXPLOSION is a Boolean column, the cast gives "True" or "False" and never ".T.". So the guard always passes and rows can be exploded again. Writing the string ".T." into a Boolean column would probably fail to convert. I'm going to write True into both places and compare fila("EXPLOSION").ToString with "True".

I'm using ToString rather than CType to Boolean because ToString on DBNull gives an empty string. A null flag then counts as "not exploded", and the comparison doesn't throw. The catch is that the comparison is exact and case-sensitive: an old ".T." string value would now read as not exploded. I still need to confirm that every source of EXPLOSION, including the query that builds dtR and any other code that reads or writes the flag, uses a boolean. Otherwise the two representations will disagree.

A test should cover two cases. A row with EXPLOSION False or null and COMP_MT 1, 2 or 4 gets expanded, and afterwards has EXPLOSION True, COMP_MT 4 and UNIDAD 1. A row already set to True is skipped.